The native-library loader in `NativeMethods` is hard to read and maintain. Checking whether the library handle is null, testing whether the library file exists, reading the last Win32 error, formatting messages and turning a function pointer into a delegate all pass through small helper methods spread across other classes. Those helpers take extra arguments that do nothing, and the locals, parameters and the `LoadLibrary` import have unclear names. I want this loading path to read plainly, with the same behaviour and the same exceptions and log messages, so that failures to load the printer library are easier to follow.

Today `GetDelegate<TDelegate>` keeps a static handle, `wrp_linedowcustomapi_lib`, and loads the library through an import named `LOADOTHERLIBRARY` whose entry point is `LoadLibrary`. Every check goes through an indirect call. Null comparisons use `COMPort.ConversionHelper.PointerEquals` or `PrintBarcodeSettings.PointersDiffer`. The error code comes from `COMPort.GetLastErrorCode`, the file test from `ConversionHelper.Exists<string>`, two-argument formatting from `COMPort.Format<object, object, string>`, and delegate creation from `PrintBarcodeSettings.GetDelegateForPointer<Type>`. Each of these takes one or two trailing char or int arguments that the body never reads. In the other classes, each body is a one-liner: `==`, `!=`, `Marshal.GetLastWin32Error()`, `File.Exists`, `string.Format`, or `Marshal.GetDelegateForFunctionPointer`. The indirection adds nothing except noise and coupling between unrelated classes.

I could keep the helpers and just rename them, but then the dead parameters and the odd placement stay. A barcode-settings class would still own pointer comparison, and a serial-port class would still own file existence. Calling the framework directly is shorter and removes the only reason those helpers exist. So I inline each call to what it already does. I add `using System.IO` for `File.Exists`, and I rename the handle to `libraryHandle`, the import to `LoadLibrary`, and the parameters to `libraryName` and `functionName`. In `UnloadLibrary` I rename `lint_return_flow_control` to `result`. I only rename the import's C# method. `EntryPoint = "LoadLibrary"` and `SetLastError = true` stay, and `Marshal.GetLastWin32Error()` depends on that flag to return the right code after a failed load. The `GetProcAddress` parameter names change too, which has no effect on marshalling.

Behaviour has to match exactly. The generic `Format` helper cast `string.Format(format, arg0, arg1)` to `string` through `object`, so calling `string.Format` directly gives the same text. The `COMPort.DecodeString`, `COMPort.DecodeFormat`, `ConversionHelper.DecodeString` and `USBDevice.DecodeString` calls that produce message texts stay as they are with the same arguments. I do not touch their contents. The error-code handling keeps the same shape. Code 126 combined with an existing file still raises `ERR_MISSING_CPP_REDISTRIBUABLE_PACKAGE`. Any other load failure logs and raises `ERR_LIBRARY_NOT_LOADED`, and the exception message still reads the last Win32 error a second time, just as before. A missing export still raises `ERR_LIBRARY_MISALIGNMENT`.

Once nothing calls them, the helpers should go. That means `Format`, `GetLastErrorCode`, `PointerEquals` and `Exists` on the `Custom.RaldeRioAPI` string-lookup class, and `PointersDiffer` and `GetDelegateForPointer` on `PrintBarcodeSettings`. Their `using System.IO` and `using System.Runtime.InteropServices` lines then become unused and can be dropped. Before deleting anything I still need to search the whole project for other callers. Being `internal`, they could be used anywhere in the assembly, and the build will tell me if I missed one.

The edge cases are around the handle's lifetime. The first `GetDelegate` call loads the library. Later calls reuse the handle even if `libraryName` differs, and that stays unchanged. `UnloadLibrary` returns false when nothing is loaded. Otherwise it returns the result of `FreeLibrary` and resets the handle to zero, so the next `GetDelegate` loads again.

Tests should pin these paths. A successful load and lookup should return a delegate of the requested type that can be invoked. A nonexistent library name should give `ERR_LIBRARY_NOT_LOADED`. An existing library without the named export should give `ERR_LIBRARY_MISALIGNMENT`. `UnloadLibrary` should return false with no library loaded, return true after a load, and let a following `GetDelegate` reload cleanly. If a fixture can produce error 126 for a present file, it should confirm the redistributable-package error.